The TimeSlice text converter always shows times as hh:mm:ss, so a view that needs a different layout, such as minutes and seconds only, has to bring its own converter. Views should be able to pick the display format in the binding itself while keeping the current default.

Right now TimeSliceTextConverter.Convert turns a TimeSlice into text with TimeSliceHelper.TimeSliceToString and ignores the converter parameter. A non-TimeSlice value gives an empty string. ConvertBack runs TimeSpan.TryParse with the invariant culture and returns Binding.DoNothing when parsing fails. I want a string ConverterParameter to act as a TimeSpan format string. The value goes through time.ToTimeSpan() and is formatted with CultureInfo.InvariantCulture, which matches how ConvertBack parses. That is simpler than adding one converter subclass per layout. When no string parameter is given, the existing helper call stays, so current bindings behave as before.

There are a few edge cases. A format string that TimeSpan does not accept probably throws FormatException during binding, so callers have to pass valid custom TimeSpan formats, for example with escaped colons. Some formats, like minutes and seconds only, also do not round-trip cleanly through ConvertBack's TryParse, so two-way bindings should keep to parseable layouts. Tests should check the default output, one custom format, and that a non-TimeSlice value still gives an empty string. I also want to update the summary doc so it mentions the parameter.